When a profile is saved, only the main area lighting settings are written to disk. The extended area settings are never persisted, so they are lost after the app restarts or the profile reloads. Saving should keep the extended area configuration for that profile too.

Right now the save path builds a file path under the ProgramFilesX86 folder, at ExampleVendor\RGBFusion\Pro plus Pro_index and ".xml". It then calls CommUI.Export_to_xml with Area_info, clears needSaved and disables the reset and save buttons. ExtArea_info holds the extended area state, but nothing writes it out here, so any edits to it are discarded on save. I plan to export ExtArea_info in the same place, right after the Pro file, to its own per-profile file named ExtPro plus Pro_index. That keeps it in step with the main profile. Folding it into the existing Pro file would probably break whatever reads that format.

Someone still needs to confirm that the load path reads ExtPro<index>.xml back into ExtArea_info. It also needs to cope with the file being missing for profiles saved earlier. Writing under Program Files can fail the same way the existing export can. A test should save a profile with changed extended settings, reload it, and check that the values come back.